The loading screen shown while an application starts up has a progress bar whose field is called progressBarEx1. The name suggests a custom "Ex" progress bar, but the control is really a plain Windows Forms ProgressBar. That mismatch confuses anyone reading or editing the view, and it invites people to look for an extended control that does not exist. The progress bar should carry a name that matches what it is. Its position, size, colours, hidden start state and update behaviour must stay exactly as they are.

Today ActivityIndicatorView declares its progress control as a private ProgressBar field named progressBarEx1. The designer-style initialization creates it with new System.Windows.Forms.ProgressBar(). It then gives it a black background, white foreground, location (50, 62), size (220, 11), Step 1, TabIndex 2, and Visible false, and adds it to Controls. At runtime the code that runs when the view is shown hides it again. The progress-update method builds an Action that makes the bar visible if it isn't already and sets its Value to progr. That action is marshalled through InvokeRequired when called off the UI thread. Nothing uses any API beyond the standard ProgressBar. The "Ex" suffix is simply misleading, and that is the whole problem.

I will rename the field to progressBar1, following the same default naming as pictureBox1 and label1 beside it. One alternative is to swap in an actual extended control so the name fits. That would change rendering and behaviour, which isn't wanted. Another is to give it a more descriptive name. progressBar1 keeps the view consistent with its sibling controls and with what the form designer would produce.

Every use has to move together: the field declaration, the construction in InitializeComponent, the block of property assignments and its designer comment, the Controls.Add call, the hide call on show, and the three references inside the progress action. I'm also updating the Name property string from "progressBarEx1" to "progressBar1" so the runtime name matches the field. Anything that looks up controls by Name would see that change. I'll search the project for the old string to be sure nothing else refers to it. The resource manager is created for ActivityIndicatorView, so I should check whether its .resx file holds entries keyed on the old control name. For a ProgressBar with only these literal properties it probably doesn't, but it is worth a look.

There is no behavioural change to test as such. A quick check should confirm that the view still compiles and that the bar starts hidden. It should appear on the first progress update and reflect the given value, both when updated from the UI thread and from a background thread through Invoke.